In the typedef export code, the pattern variable for a standard type is called `stType`. That abbreviation is terse and harder to read than the names around it. It should get a clear, descriptive name so the branch is easier to follow, with no change in behaviour.

The branch checks whether `typeDefinition` is an `IStandardType` and binds it to `stType`. It then uses that binding in three places: the `IsVoidStarType` check, the array-pointer path that calls `CreateStandardTypeArrayPtrTypedef`, and the plain `CreateStandardTypeTypedef` call. Each call looks up `StandardTypeCollection.GetType` using the binding's `Type` and `IsLong`. The short name `stType` reads badly next to those fully spelled-out method names. I will rename it to `standardType`, matching the interface it binds.

The variable is only used inside this if-branch, so nothing outside it is affected. I still need to check that no other local in the method is already called `standardType`, because a pattern variable would clash with one. The logic stays exactly the same: same conditions, same pointer-count and array-size checks, same calls. The existing typedef export tests should keep passing as they are. No new test is needed beyond confirming that standard-type typedefs and array-pointer typedefs still come out identically.